The ball-and-block game controller is hard to read because several local variables and one field have names that don't say what they hold. Examples are a shot-direction vector named like an abbreviation, a spawned ball called "pel", an enemy clone misspelled differently in the load path than in the row generator, and "Demo" flags that actually mean "first slot of the row". I want these names made descriptive and consistent, so the next person reading the firing, loading and row-spawning code can follow it. Gameplay, saved data and prefab behaviour must stay exactly as they are.

The controller stores the aim once, when the player releases. `Shootepo` is set from `Spawn.transform.right`, and the `Fire` coroutine reads it for every ball in the volley, with a 0.1 second wait between each. The name hides that it is a direction vector, and the comment on the assignment has to explain it. Inside `Fire` each instantiated ball goes into a local called `pel`, which tells the reader nothing. I'll rename the field to `ShooteDirection` and the local to `BallClone`. That makes the line that pushes the ball's `Rigidbody2D` read as "force along the shot direction times Speed". I'm keeping the existing "Shoote" stem so it lines up with `ShooteFlag` and doesn't look like a different concept.

In the save-load branch, blocks tagged "Dusman" are rebuilt into a local `EenyClone`. The row generator builds the same prefab into `EemyClone`. Two spellings for one thing make a search miss half the uses, so I'll bring the load path onto `EemyClone`. I'm not fixing the "Eemy" spelling or the prefab field `Emey`. Those reach beyond locals, and `Emey` is probably a serialized field assigned in the inspector. Renaming it would probably break the scene reference unless I add a FormerlySerializedAs attribute, and that belongs in a separate change.

In the row generator, `DemoEemy` and `DemoPBall` are booleans that force the first slot to be a block and the second to be a plus-ball pickup, and the comment above the loop says exactly that. "Demo" suggests a tutorial or debug mode, which is misleading. `FirstEemy` and `FirstPBall` describe what they guard. The lowercase `ramdballclone` in the `BoxValue == 6` branch becomes `RandomBallClone`, matching the casing of `BouncBallClone` and `StarClone` beside it. The prefab field `RundomBall` stays as it is, for the same serialization reason as `Emey`.

One alternative is a broader cleanup: fix every typo in public and serialized members, and rename the class and `BOLLSCORE` while I'm at it. That would touch prefab and scene wiring and possibly other scripts that read the static `Rows` or `BOLLSCORE`, so I'm limiting myself to private fields and method locals. `Shootepo` is private, and the other renamed names are locals, so nothing outside this class can depend on them. The aiming script's quaternion clamps get the same treatment at the same time: `cSpin0` and `cSpin90` become left and right limit names, and their values and branch logic are untouched.

For edge cases, each rename has to be applied at every read and write, or the compiler will flag it. The one risk a compiler doesn't catch is a rename that collides with another name in scope. In the load loop, `EemyClone` is declared inside the "Dusman" branch, which sits next to `PBClone` and doesn't shadow anything. In the row generator, the names are already block-local. String arguments such as the `"Fire"` passed to StartCoroutine, the "LoadState" animation and the tags are left exactly as they are.

For testing there is no behaviour change to assert, so the check is that the project compiles and that play is unchanged. A volley should still leave along the release direction, evenly spaced. A loaded save should restore blocks with their value text and colour. Every newly generated row should still start with a block and then a plus-ball pickup. A quick play-mode smoke test covering fire, save/load and row spawn is the right level.